When the server sits behind a proxy that answers with an HTML error page (for example a 502), opening a title's seasons in the store breaks. Parsing the non-JSON body throws, so the season list never settles and the progress panel stays up. Such failures should show an empty season list with the request's own error, and the progress panel should go away.

On a failed request, BaseAPI checks for a ProtocolError and, if it finds one, calls Read<ErrorAnswer>() to pull the server's error message from the body. That assumes the body is JSON. A proxy's HTML page makes the parse throw. The exception escapes before Error is set, so the caller probably never sees a normal failure, and the progress panel stays. I will wrap only that read in a try/catch and leave the answer null. The existing fallback then uses request.error, so a real JSON ErrorAnswer with a non-empty error still wins. I am not gating on content type, because a body labelled JSON can still be malformed. I also dispose the request once I'm done with it.

Other places need to handle an empty result. The store category panel should tolerate GetTitles returning null, and DownloadRequest should stop and leave Response null on failure rather than build a cache entry. A test can point server_url at a local listener that returns 502 with HTML. After "tap Store", "tap Sci-Fi" and "tap Nebula Drift", it should assert that PuzzleStoreSeasonListPanel appears and ProgressPanel does not.